Many properties on the shared view model base, such as IsSelectAllComponents, RequestedCalendar, RequestedCounter, RequestedFromHours/ToHours, RequestedCalendarFrom/To, RequestedDescription and RequestedJobType, always overwrite their field and raise PropertyChanged, even when the new value equals the old one. There is also no clean place to run follow-up logic when one of them really changes. These setters should notify only on an actual change and give a point to react to that change. RequestedJobIntervalType should also let the incoming value be adjusted before it is stored, and it must still notify on every assignment.

Right now every one of these setters does the same thing. It assigns the backing field and calls RaisePropertyChanged with the property expression. It never checks whether the value changed. So a binding that writes back the same value fires a notification anyway. Any code that wants to react to a change has to subscribe to PropertyChanged and switch on the name, or else override the whole property. Neither is pleasant in a base class that many modules share, and the switch-on-name approach reacts to the redundant notifications too.

For most of the properties I want to route the setter through the base class's Set helper, which takes the property expression, the field by ref and the new value. It probably does the equality check, assigns the field and raises the notification only when the value differs, and it returns whether it did. I can branch on that result to call a per-property changed hook, so each hook runs only on a real change. Writing the equality check by hand in each setter would just repeat what Set already does. The same pattern is being applied elsewhere in this namespace, for example CalendarFromValue and CalendarToValue, so the base class stays consistent.

RequestedJobIntervalType needs different handling. Before the value is compared and stored, it should go through a changing hook that takes the value by ref, so a derived class can coerce or replace the incoming interval type. Then I compare it to the stored field with Equals, assign it and call the changed hook only if it differs. I keep RaisePropertyChanged outside that condition, so it fires on every assignment as it does today. My reason is that when the changing hook coerces the value back to what is already stored, the control that pushed the rejected value still needs a notification to re-read the property and show the coerced value. Set would stay silent in that case, so I don't use it here.

Both kinds of hook have to exist as members of the class. Partial or virtual no-op methods fit best, so properties that nobody customises cost nothing. That is one declaration for each property's changed hook, plus the changing hook for RequestedJobIntervalType. The other files that move to the same pattern need their own hook declarations as well. I should also check whether anything in the modules depends on PropertyChanged firing for a same-value assignment, such as a command's CanExecute re-query or logic that reacts to re-selecting the same calendar or counter. After this change, that no longer fires for the converted properties.

There are a few edge cases. Reference-type values such as RequestedCalendar or RequestedCounter will use whatever equality their type defines, so a type that overrides Equals may suppress a notification for a different instance that compares equal. Assigning null over null now does nothing. For the job interval type, a changing hook that rewrites the value to the current one results in no changed hook, but still one notification.

A test should cover the following. Setting a converted property to a new value raises PropertyChanged exactly once and calls its changed hook once. Setting the same value again raises nothing and skips the hook. For RequestedJobIntervalType, a notification arrives on every assignment, the changed hook runs only when the stored value actually changes, and a value adjusted in the changing hook is the one that ends up stored.